The parameter of subMain_Update is spelled intTYpe, with a stray capital Y. The comments that explain the switch repeat the same spelling. It reads like a typo and makes the method harder to search and review. The name should be corrected to the usual casing in the signature, the switch and every comment that mentions it. The method's behaviour must not change: the same types still update the same running totals on rowFind.

subMain_Update takes an int and a DataRow and switches on the int to add gItemData amounts into category columns of rowFind. After the switch it always adds decUri_J_Uri_Kin to URI_J_URI_KIN. The parameter is named intTYpe, and three comments repeat that exact spelling. One comment is on the unmatched-type case at the top, one on the paired tender labels such as case 09 and C_得意先, and one on the net sales addition after the switch. The only problem is the odd capital Y. Nothing about the logic is wrong.

I am renaming the parameter to intType in the signature and in the switch expression, and I am fixing the comments in the same pass. If I left them, they would name an identifier that no longer exists and send a reader searching for it. This is a rename of a parameter, so no caller's code has to change unless it passes the argument by name. C# only ties callers to parameter names through named arguments, so I should probably search the project for any call that passes intTYpe: by name, because that would break at compile time. The same spelling may also appear in other methods or modules. That is a separate cleanup, and I am not widening this change to cover it.

There is no new behaviour to pin down. What matters is that the project still compiles and that existing results for subMain_Update stay the same. If a test exists, it should still show that an unmatched type leaves the category columns alone but still adds to URI_J_URI_KIN.